The horse minigames still have gaps in feel. In the jump course the camera does not stay with the horse while it runs. In the pet minigame any swipe across the screen counts as a stroke, even one nowhere near the horse. Brushing gives no running sign of which zones are done. The camera should follow the run, only swipes over the horse should stroke it, and brushing should show its progress.

Right now the pet test sends a screen-space path at 300,800 to 700,800 and expects that to be a stroke worth +5 trust. That passes only because any swipe is accepted. Once the game checks that a stroke actually passes over the horse, the test has to do both things. First, the same off-horse swipe should leave the player in menu MinigamePet with nothing awarded. Second, a path through the horse's own parts, Horse(Clone)/Tail, Body and Face, should award the +5 trust. Routing the path through named objects keeps the test tied to the model and not to pixel positions, which shift with camera framing. The hit test itself probably lives in the pet minigame code, and that still needs a look.

For the jump course I split the first wait 8 from the jump and assert, at that point, that Camera.main lies within 8 units of HorseAgent. By then a camera that stays fixed at the start would be far from the horse, while one that follows it would be close. The jump timing and the resulting strength and energy checks stay unchanged. In the brushing test, UIProgressDialog should show during brushing and be gone once the result dialog appears.